If the user refuses camera access the first time they press Scan, pressing Scan again never asks for access again. The camera stays off until the app is reloaded. A later click should ask again and start capturing once access is granted, so a misclick does not leave scanning broken.

Right now the access check and `captureSource.Start()` sit inside the block that builds the capture source and sets its `VideoFormat`. That block probably runs only the first time, so after a denial the source exists but is never started. Nothing on a later click reaches `RequestDeviceAccess` again. I'll move the check out of that block so it runs on every click. I'll guard it with `captureSource.State != CaptureState.Started`, so a source that is already running is not asked about or started a second time. The request still has to happen inside the click handler, because Silverlight only grants it from a user-initiated event. That is also why I can't retry from a timer or other background path.

The test builds the app with a fake camera image and makes access deny, then presses `scanCapturingBtn`. It waits for the dispatcher so that first press is fully handled, then clears the deny setting and presses again. It should pin down that the second press starts capture and that `outputTextBox` shows the decoded "green".